GeometryData objects keep their registered geometry builder listeners after the owner is done with them. The listeners and whatever they reference then stay reachable. Owners need a standard way to release a GeometryData instance so that its listener references are dropped when it is thrown away.

GeometryData holds a GeometryBuilderListenersList that outside objects add themselves to. Nothing in the class ever empties that list. The existing clearing method resets Surfaces, NewlyEffectedPoints and NewlyEffectedCurves and leaves the listeners alone. So the data object keeps the listeners alive, and probably the reverse too, for as long as either side stays reachable. I want a teardown step that callers can hook into using statements and normal disposal patterns. Implementing IDisposable on GeometryData does that, and Dispose clears GeometryBuilderListenersList.

I am not putting the listener clearing into the existing clear method. That method resets geometry content while the object stays in use, and dropping listeners there would quietly stop notifications. Dispose only clears the list, so calling it twice is harmless. Callers that own GeometryData instances probably still need a look to make sure they call Dispose. A test should add a listener, call Dispose, and check that the list is empty.